In the Deprovision Users screen, clicking remove on the selected email addresses list when no entry is highlighted silently deletes the first address. Nothing should be removed unless the user has actually selected an entry; otherwise users lose addresses they never meant to drop.

The remove handler only checks that lvwSelectedEmailAddress has items. Inside, it branches on SelectedItems.Count. When nothing is selected it falls into the else branch, where SelectedIndex is -1. That makes a equal to 0, and Items[a] picks the first entry and removes it. So an unselected click deletes the first address. The comment in that branch admits as much.

The narrowest fix is to also require SelectedItems.Count > 0 in the outer guard, so the handler does nothing when there is no selection. I could rewrite the else branch instead, but that risks changing behaviour I don't fully follow. The guard settles the reported case without touching the removal logic. With the guard in place, the else branch probably can't be reached, so the comment about it goes. A test should confirm that a populated list with no selection stays unchanged after remove, and that removing a selected item still works.